When an instrument's data changes, subscribers get an event that only says the data changed. They then have to fetch the watched fields themselves. The event should carry the current values of the watched fields for that instrument, so handlers can react directly and consistently.

Today InstEventArgs holds the instrument, the ChangedVals flag, the state and an optional message, and nothing else. For INST_DATA notifications a handler learns that something changed but not what the new values are. It has to query the instrument again, which is clumsy and may race with later updates. The instrument already knows which fields are watched (GetCurrentlyWatch), and GetRequiredFieldUpdate can build the field updates at the moment the event is raised.

I'll add a second constructor that takes an InstFieldUpdate array, exposed through a read-only WhatDataChanged property. The existing four-argument constructor will chain to it with an empty array, so current callers keep compiling and never see null. In the notifier I'll compute the updates only when what is INST_DATA, falling back to an empty array otherwise or if the helper returns null. A test should check that non-data events carry an empty array and that data events carry the watched fields' values.